The CRM facade classes call their HTTP helper through a field named `bvw`. The name is unclear, and it tells a reader nothing about what the object is. Every request method in the Philanthropy, Issues, Phones, Rankings and Research facades, and probably other facades too, goes through this field. That makes the code harder to read and to learn. I'd like the field to have a plain, descriptive name that says it is the client used to reach the service. The routes, the route templates, the HTTP verbs and the return types must all behave exactly as they do now.

Today each method in this facade builds a relative uri and then calls `bvw.AtUrl(uri, template)` before chaining `Get`, `Post`, `Put` or `Delete`. The list call adds a query string built by `QueryStringHelper.BuildQueryStrings` from `constituentId` and `includeAffiliations`. It labels that call with the bare "CRM/Philanthropy/" template. The item calls put `philanthropyEntryId` into the path and pass the literal "{philanthropyEntryId}" placeholder as the template. Nothing about this behaviour needs to change. The only problem is that `bvw` is an unclear identifier, and I'm renaming it to `client` so every call site says what it is talking to.

I'm keeping this to a mechanical rename and not restructuring anything. That means I leave alone the per-method `AtUrl` chains, the duplicated item route shared by Get, Update and Delete, and the query-string building. Folding those into a helper is tempting, but it would mix a behaviour change into what should be a pure readability fix. The template strings must stay byte-for-byte identical. They probably feed route-level grouping or metrics, so I'll leave them exactly as they are.

The field is declared somewhere outside these hunks. Probably that is a shared base class or each facade's constructor, and it needs the same rename, along with any constructor parameter that assigns it. Every facade that uses `bvw` has to change at the same time: Issues, Phones, Rankings and Research here, and possibly more, which I still need to search for. Otherwise the build breaks. A leftover reference would be a compile error rather than a silent fault, so the compiler is the main check. Any tests that mock the client and assert the url, template and verb for each operation should pass unchanged. They pin down that the rename altered nothing.